Model classes in the NSX policy bindings compare list properties by content in Equals, using SequenceEqual. GetHashCode, however, uses the list's reference hash. Two objects that are equal can therefore get different hash codes, which breaks dictionary and set lookups. Hash codes for list properties need to depend on the list contents, consistently across the models.

Right now this GetHashCode starts at 41 and folds each field in as hash * 59 + field hash. For HaVipIpAddress and IpAddress it folds in the List's own GetHashCode, which is the reference hash. Equals compares these lists with SequenceEqual, so two instances with identical addresses usually hash differently, and the Equals/GetHashCode contract is broken. The comment there already admits this. I'll make each list contribute by iterating its items and folding each item's hash into the same running value with the same * 59 step. A null item counts as 0, because a list can hold nulls and SequenceEqual treats them as equal. A null list still adds nothing, as before. Iteration is ordered, which matches SequenceEqual's order sensitivity, so there's no reason to use an order-independent combine.

The explanatory comments go away once the hash matches Equals. The same pattern recurs in many models (Results, Members, Rules, Tooltip, KubernetesNodes and others), so each gets the same fix. AdditionalProperties still hashes by reference. That is a separate gap, and I'm leaving it out of this change. A test should build two instances with separate but equal lists, including a null element, and assert that Equals is true and the hash codes match.